The language filter treats an entry as matching whenever it merely contains the current language name as a substring. A language whose name appears inside a longer entry is therefore wrongly included or excluded. Entries should match only the whole language name, with or without a leading '!'.

Today each entry in the split language list gets is_not set from whether it lacks a leading '!'. Then spLanguage.Contains(currentLanguage) decides the match. The comment explains that this substring test is how "!english" catches "english". The side effect is that any entry whose text contains the current name also matches. So the first such entry can return the wrong include or exclude result before the right entry is reached. I want the comparison to strip the exclusion marker and then compare names exactly, so I'll use spLanguage.TrimStart('!') == currentLanguage.

The notCnt counting and the first-match-decides rule stay as they are. I should check whether entries can carry surrounding spaces. The Ad-side judge trims, but here I only strip '!', so that still needs a look. The doc comments in this function and the ad judge say "contains", and those should now say "names" and "is". A test should pin a list where another entry contains the current name as a substring and check that it no longer decides the result.